The DashboardFederationDataSource file imports DevExpress.XtraPivotGrid.Data, a namespace it probably doesn't use. That import ties the file to the pivot grid assembly. The code should compile without that dependency and keep its behaviour unchanged, as part of trimming unneeded package references across the dashboard code.

The partial class DashboardFederationDataSource has a using for DevExpress.XtraPivotGrid.Data next to the DataAccess federation, query data source and DataProcessing imports. As far as I can tell, nothing in this part of the class relies on a type from that namespace. The import still forces a reference to the pivot grid package, and that package is probably absent in the slimmer build we are moving toward. Similar stale usings, such as DevExpress.Data.WcfLinq.Helpers and DataAccess.Native.Sql/Excel, are being dropped from sibling files in the same sweep.

The fix is to delete the using rather than add a reference or alias, because nothing should need it. I still need to check the other partial files of DashboardFederationDataSource. A using directive only covers its own file, so those files don't depend on this one, but I want to be sure no type here quietly resolves through XtraPivotGrid.Data. The test is that the project builds cleanly without the pivot grid reference and federation data source behaviour is unchanged.